In frmConfigSalidas, the favourite button does nothing when clicked, so the output configuration window cannot be marked as a favourite. The toolbar refresh button does not reload the channel either. Both should work as they do on the other channel configuration forms.

Today the form has a handler for btnAnclar that toggles Anclar through CIAnclar. Nothing handles btnFavori, though Favori is already saved on close through VectorXML in FormClosed. As a result the favourite state can never change from the form. The refresh toolbar button tsbActualizar has no handler either. btnCancel_Click already does what a refresh needs: it disables save with frms_btnGuardar(Me, False) and re-reads the channel through frm_Load.

I add a btnFavori_Click that mirrors the anchor handler and calls CIFavorito(sender, Favori). I reuse btnCancel_Click for refresh by adding tsbActualizar.Click to its Handles clause. I don't write a separate refresh routine, because it would only copy the cancel logic. The same two edits go into the CAN, PWM output and pulse input forms, and the refresh edit into the alarm form, so they all behave alike. A test should check that clicking favourite toggles Favori and that it persists across closing and reopening. It should also check that refresh throws away unsaved edits and leaves save disabled.